The window-state class keeps the handler lists behind its LoadStateEvent and SaveStateEvent events in fields named only `g` and `h`. Anyone reading OnClosing or the load path has to trace back to the event declarations to work out which list is being fired. Please give these fields descriptive names so the code reads clearly. Event names and behaviour must stay exactly the same.

Right now the class has two private WindowStateDelegate fields, `g` and `h`. They back the custom add/remove accessors of LoadStateEvent and SaveStateEvent, and those accessors are marked MethodImplOptions.Synchronized. OnClosing checks `h` for null and invokes it with (this, null), but only once isLoaded is set. The load routine invokes `g` the same way right after restoring form.WindowState, and only then sets isLoaded. Nothing is wrong at runtime. The single-letter names just hide which event each field serves, and that makes the two firing sites easy to mix up. I'll rename `g` to loadStateHandlers and `h` to saveStateHandlers everywhere they appear. I'm keeping the explicit accessors and the null-check-then-invoke pattern as they are, because this is a readability fix and not a behaviour change.

Both fields are private, so every reference should be inside this class. I still want to search the rest of the class for any use of `g` or `h` outside these spots, for example the resize-related teardown code mentioned near OnClosing. The public events keep their names and signatures, so subscribers need no changes. A test should confirm that a LoadStateEvent subscriber fires once on load, a SaveStateEvent subscriber fires on closing only after the window has loaded, and neither fires in place of the other.